The enum member names in the view models don't match the renamed enums they come from. `TaggedHardwareKind` now uses PascalCase members such as `Bolt` and `Sensor`. `MeasurementType` has renamed its absolute and offset kinds to `Reference` and `Elongation`. The bolt view model still refers to `BOLT`, `ADJUSTED_REFERENCE` and `MEASURE`, so it no longer compiles. I want it updated to the new names with no change in behaviour.

The checks must still do the same things:
- reject tags that belong to other hardware,
- treat offset records as relative to their base measurement,
- look up that base among absolute reference records.

The comments should use the new terms as well.

The bolt view model checks scanned tags with `HasUnexpectedKind(TaggedHardwareKind.BOLT)` in two places: the tag-lookup path and the fallback taken when no bolt was found but `ScannedTag` is set. In both, a mismatch shows the "tag belongs to" toast and returns. `GetReferenceCalculatedLength` returns `Normalized.ResultMm` directly unless the target is `ADJUSTED_REFERENCE`. For an adjusted target it resolves a base measurement: the active reference if its Id matches `BasedOnMeasurement`, otherwise a `MEASURE` entry in `MeasurementHistory` with that Id. The enums these names come from have moved to PascalCase and new domain terms. Sibling view models are already switching too; the sensor one now checks `TaggedHardwareKind.Sensor`. So these references no longer resolve.

The fix is a straight rename: `BOLT` becomes `Bolt`, `ADJUSTED_REFERENCE` becomes `Elongation`, and `MEASURE` becomes `Reference`. I keep the control flow and the fallback to the active reference exactly as they are. I'm not adding aliases or conversion shims on the enums. Keeping two spellings alive would just spread the mismatch.

The mapping has to be right, because it decides which records count as offsets. An offset record now reads as "Elongation" and its absolute base as "Reference". If these got swapped, absolute lengths would be added to other lengths and give wrong results. The comments should use the same new terms so they don't contradict the code.

Other places that use the old member names probably need the same update, including serialization or database mappings if the enums are stored by name. That still needs a check.

Tests should pin down three things. A tag of another kind is rejected on both bolt paths. A non-Elongation target returns its own `ResultMm`. An Elongation target adds its offset to a matching Reference base from history, and falls back to the active reference when nothing matches.